Report 0023 (the processing list with remaining deliveries, DELI_2) cannot be narrowed by sales division today. Users want to pick a 과 from the T_BASIC 025 list, for example 편직과 or 염색과, and see only the orders whose receipt in I_PO_IN was recorded under that division. Without this, every team sees every team's 제직 orders mixed together, and the remainder list is harder to act on. With a division chosen, the grid should show only the matching orders and still end with the 합 계 total row.

The 0023 form already lists 제직 orders once 제직 is picked in objprccd1. It has no division condition, so with orders F1 (on S1) and F2 (on S2) both appear. Receipts in T_PO_IN carry a SALESDIVISION code per STNO, and the division names are in T_BASIC under KSEL 025. I want the form to offer a division lookup, OBJSALESDIVISION, backed by the 025 list the way the form's other H_BASIC lookups work. Its code should then filter the search so that only orders whose receipt division matches are kept.

Putting the filter on the receipt's recorded division, joined through STNO, matches how I_PO_IN stores it. I need to check how the order rows reach their STNO and whether one order can map to several receipts, because that could duplicate rows. An empty division must leave the current results unchanged, since the existing 0023 tests depend on that. The designer, the lookup wiring and the search query all probably need edits, and the lookup title should follow the 과 naming used elsewhere.

The test seeds 편직과 (001) and 염색과 (002), puts S1 under 001 and S2 under 002, picks 제직, then double-clicks row 1 in the lookup to select 002. It checks the lookup title and that the code is "002". After search, only F2 should be in column 5 at row 18, 합 계 should be at row 19, and no message box should have appeared.